The emoticon picker and the AI formula conditions read table columns through properties with unreadable single-character or cryptic names, such as the expression id and sprite name. Callers should read these values under clear, descriptive names so the code can be followed and maintained.

Right now ExpressionView registers each expression with WUIInput.regExpression and names each grid item by reading the expression id from ExpressionBase through a property whose name is an unreadable character. ExpressionItem uses that same property for addExpression and a second one for the sprite. FormulaCondition has the same problem, with names like pps and ppt for target, option, option type, value and strategies. Nobody can tell what a column means from its call site. I am renaming the properties and their backing fields to ExpressionId, SpriteName, Target, Option, OptionType, Value and Strategies, and matching the column each one is parsed from.

This is a rename only. The parse order, the TryParse fallbacks and the empty-string defaults stay the same, so behaviour should not change. Every caller has to change with it: ExpressionView here, plus ExpressionItem and AIFormulaCondition. Other readers of these properties probably exist and still need a search. A build catches any I miss. A quick check should confirm that grid items are still named by the expression id and that the sprite still resolves.